The help tests cover the main window's help command and dialog F1, but nothing covers the help tutorial page. It lists topics, and double-clicking one should open the compiled help file at that topic. That path should be covered as well. The class's cleanup should also leave the main window the way the other tests expect it.

The help test calls s_main.帮助() and checks that the opened target contains "hpfile.chm::/". It then moves on to a dialog's F1 and its help label. Nothing drives 帮助教程, the tutorial page. I want to delete s_strOpened first so the check can't pass on the earlier write. Then I open the tutorial, find the HelpPage among s_main.MdiChildren, and select the first entry in lstTopics. I invoke lstTopics_DoubleClick through TestEnv.Call, because a real double-click is hard to simulate, and assert the same chm prefix. Index 0 assumes the topic list is never empty, which no assert pins down. I close the page afterward so it doesn't linger as an MDI child for later steps.

In cleanup, the main window may by now have a handle, because the checker and the monitor need one. Other tests expect no handle, so before closing the database I destroy it through TestEnv.Call on DestroyHandle, but only when IsHandleCreated is true.